Each of our game test classes carries its own private copy of two helpers. One waits a number of frames for a condition and fails the test if it never holds. The other describes what is on screen. The copies have drifted. GameplayTests takes a frame limit and a label for the failure message. ProgressTests hard-codes 1000 frames with no message. EffectTests uses the harness frame limit and a generic message. MenuTests has its own. I want one shared version of both, so every test waits and reads the screen the same way and a timeout says what it was waiting for.

In GameplayTests today there is a private static `Until(GameHarness game, Func<bool> done, int frames, string what)`. It steps one frame at a time up to `frames`, stopping early once `done()` is true. It then asserts `done()` with the message "waited N frames for X". The same class has a private `Shown` property that returns `Facades<GUILayoutFacade>.Instance.DescribeScreen()`. ProgressTests has lowercase `until` and `shown()`: the loop is fixed at 1000 frames and the assertion has no message. EffectTests has an `Until` that loops to `GameHarness.FRAME_LIMIT` and reports "not reached in …". MenuTests calls a `Shown()` method. These are four spellings of the same two ideas, all needing a `GameHarness` and nothing else. So the natural home is `GameHarness` itself, as an instance method `Until` and a property `Shown`.

I'll give `Until` defaults, `frames = FRAME_LIMIT` and `what = "the wait"`. Then the EffectTests calls, which never passed a limit, keep their FRAME_LIMIT bound. GameplayTests keeps its explicit per-call limits and labels. The failure message takes the GameplayTests form, since it is the most useful. The ProgressTests calls need care: they relied on a silent 1000-frame default. I'll pass 1000 and "the intro menu" explicitly rather than let them drift to FRAME_LIMIT, whose value I haven't checked against 1000. EffectTests' message changes wording, which only matters to someone reading a failure.

I considered a shared static helper class instead of putting these on the harness. But every call already goes through `game.Frames`, `game.Tap`, and `game.ContinueWhenLoaded`. Making the wait a harness method keeps the call sites as `game.Until(...)` and lets the harness use it internally. `ContinueWhenLoaded` has its own hand-rolled 600-frame loop that waits for "BuildingScreen/ContinueButton". Today that loop silently falls through to `Tap` if the button never appears. I'll rewrite it on top of `Until` with 600 frames, so a missing building screen fails with a clear message instead of a confusing tap failure. That changes behaviour: the failure now happens at the wait, not at the tap.

While touching GameplayTests, I'll also pull out repeated boot steps. Two tests repeat the same sequence: boot, wait up to 600 frames for IntroMenu/PlayButton, set City's "progress" stat, then tap through IntroMenu, GameMenu and LevelSelect/CityButton. Only the progress value differs, 19 in one and 5 in the other, so a private `ToWaveSelect(game, progress)` removes the duplication. `StartWave` keeps its own boot because it goes through `TapToWaveOne` and never sets progress.

One edge case is worth noting. `Shown` becomes a property that calls `DescribeScreen()` on every read. The edge-icon wait reads it twice per check, and menu tests read it several times in a row. That matches today's behaviour, since the old helpers also re-queried each time, and a fresh read is what the waiting loops need. Keeping it a property rather than caching is deliberate. Harness-side, `using System;` should already cover `Func`, and `Assert` must be reachable from the harness. That needs a look, but it probably already is, since other harness methods assert.

No new test is strictly needed, since the existing suites exercise every call site. What they should continue to pin down: a satisfied condition returns without extra frames, and a condition that never holds fails after exactly the given number of frames with the label in the message. A quick check is to run GameplayTests, ProgressTests, EffectTests and MenuTests. They should stay green, and each removed private helper should leave no dangling references.